The SoundSlider learning analytics reporter imports the KrakenIoc namespace under an alias and writes its injection attribute as `KrakenIoc.Inject`. The rest of the SoundSlider code is moving to a plain namespace import. This file should match that convention so the injection code reads the same everywhere and stays consistent.

Right now `SoundSliderLearningAnalyticsReporter` brings in `CYDAVIK.KrakenIoc.Core.V1` under the alias `KrakenIoc` and decorates `_learningAnalyticsService` with `[KrakenIoc.Inject]`. `SoundSliderTile` uses the same pattern, and other SoundSlider files are being switched to a plain `using CYDAVIK.KrakenIoc.Core.V1;` with a bare `[Inject]`. I want to do the same here. It is purely a naming change: the same attribute gets resolved, so injection of the service should behave exactly as before.

I am choosing a plain using over keeping the alias because the alias only adds noise now that no local type conflicts with `Inject`. I should still check that none of the other imports, such as the LearningAnalytics and Events namespaces, also define an `Inject` type. That would make the bare name ambiguous and break compilation. There is no behaviour to test. A successful build, plus the reporter still receiving its service at runtime, is enough to confirm it.